The logout callback path passes the LogoutCallbackInfo to the native `_StartLogout_b__0` handler the wrong way. The parameter is by-ref, but it currently gets the boxed object pointer. Native code should receive a pointer to the struct data. The test's mocked handler should then rebuild the same managed object from that pointer, so that logout callbacks deliver correct info.

Right now EOSManager writes `Il2CppObjectBaseToPtrNotNull(data)` into the single stackalloc'd argument slot before calling `il2cpp_runtime_invoke`. That is the box pointer, header included. The native method takes `byref LogoutCallbackInfo`, so it expects a pointer to the value's data. With the box pointer it would read the header as if it were the fields. I plan to unbox with `il2cpp_object_unbox` when building the argument. That gives the runtime the address it expects for a by-ref value parameter, and `data` itself stays unchanged.

The NetworkingTests mock registered through `RegisterMethodBody` has to change to match. It currently feeds `args[0]` straight to `Il2CppObjectPool.Get<LogoutCallbackInfo>`. Once the argument is the data pointer, the mock should subtract `IL2CPP.HeaderSize` to get back to the box. That should let the pool return the same wrapper, assuming unbox is just header-size pointer arithmetic, which is probably the case here but worth confirming. The test should then assert that `loggedOut` is the same info object that was passed in, not merely that it is non-null.